ValidateXmlAgainstDtd fails on XML that already carries its own document type declaration, such as "<!DOCTYPE servers [...]>". Such XML should be checked against the DTD passed in, just like XML with only an XML declaration or none at all.

Right now I take the root element's name from GetDocument. I strip a leading "<?xml ... ?>" declaration by cutting at the first "?>", and put "<!DOCTYPE root [dtd]>" in front of what is left. If the input has its own DOCTYPE, that declaration stays in the body. The reader then sees two document type declarations and cannot validate. Cutting the DOCTYPE out with more string searching would be fragile, because internal subsets can hold brackets and '>' characters.

I already parse the document to get the root, so I will keep the element and build the string from its OuterXml. That drops the declaration, any DOCTYPE, and comments or processing instructions outside the root, none of which the DTD covers. One point needs a look: the parsed root probably has entities from the input's own subset already expanded, and maybe its defaulted attributes too. A test should pin down that XML with its own DOCTYPE validates, and that the plain-declaration case still does.